The AI-side logic in this part of Player no longer compiles against the current shape of the shared helpers it uses. The team-comparison check and the scratch list used for picking a Preservation Warden or Champion spawn planet are reached through the instance, which the compiler now rejects. The same kind of breakage appears across the other partial Player files and in ForegroundObject. I want the project building again with gameplay exactly as it is today. Warp-jammer checks, AI planet selection and the random warden spawn-planet pick must not change, because they run in the shared simulation.

Several places in this file qualify members with `this.`. The warp-jammer check skips stations where `this.AreSameTeam(8, ...)` holds. Picking the AI planet with the strongest presence tests `this.AreSameTeam(planet.ControllingPlayer, this.Number)` and excludes homeworlds with a second such call. The hacking-response loop checks for neutral or same-team control the same way. The Preservation Warden path fills `this.CheckForPreservationWardenOrChampionSpawn_PossibleSpawnPlanets`, returns early if the list is empty, takes the only entry when the count is 1, and otherwise indexes it with `Game.Instance.GameRandomSim.Next(0, Count)`. It clears the list both before and after use.

The cause is that these members are probably static now, or are becoming static. ForegroundObject already calls `Player.AreSameTeam(...)` through the type name, which fits a static method. In C#, reaching a static member through an instance reference is a compile error, not a warning, so every `this.AreSameTeam` and every `this.CheckForPreservationWardenOrChampionSpawn_PossibleSpawnPlanets` breaks the build. The same pattern appears for `temp_EligibleSpawnTargets` in ForegroundObject, and for more `AreSameTeam` calls in the other Player partials. They all need the same treatment.

I could write `Player.AreSameTeam` and `Player.CheckFor...` explicitly. I could also keep the members instance-level and add instance wrappers. Inside Player itself, though, the unqualified name resolves to the static member cleanly and reads the same as the surrounding code. Wrappers would only add indirection. I keep `this.Number` and `this.PreservationWardenCounter` as they are, because those are genuine per-player state. Dropping `this.` everywhere by reflex would blur that line.

The risk of making the scratch list static is that all Player instances now share one list. The warden code clears it before filling it and again after picking `spawnAt`. As long as the simulation runs this single-threaded and nothing re-enters between the fill and the pick, the result is identical. I should still check whether anything can run on another thread and touch that list, or whether anything keeps a reference to it. The early `return` on an empty list leaves it empty, so that path is fine. The single-entry shortcut and the random pick both read the list before the final clear, which still holds. The number of `GameRandomSim` draws stays the same, which matters for keeping multiplayer in sync.

Other files need matching fixes for the same build, and none of them change behaviour. `BuyCategory` locals become `Buy`. The two `TriggerQuickExo` calls gain a trailing `null` argument. The ShipTypeSummary comparison toggle switches to the renamed `CapVsCap` and `OneVsOne` values. Whether those new enum values keep the same meaning as the old `DPS` and `SingleUnitCombat` probably needs a quick look. That is outside this file, but I shouldn't assume it.

The first test is a clean compile with no leftover instance access to static members. For behaviour, a test should pin down that with a fixed `GameRandomSim` seed and a known set of AI homeworld and core planets, the chosen warden spawn planet is the same as before. It should also confirm the scratch list is empty afterwards. A small check should confirm that the strongest-AI-planet selection still skips AI homeworlds and planets controlled by other teams, and that the hacking-response branch still treats neutral and same-team planets alike.